The start/stop checks on a profile's state still use the old values: Stopped, Configured, StartingInProgress and Started. The device states are now Idle, Disconnected, Connecting, Connected, ConnectionFailed and ServerNotReachable, so the start and stop buttons get decided on states that no longer fit. Start should be allowed when the profile is idle, disconnected or has failed to connect. Stop should be allowed while it is connecting or connected.

Right now CanProfileBeStarted returns true for Stopped, Configured and ConnectionFailed, and CanProfileBeStopped returns true for StartingInProgress and Started. A null state gives false from both. The file also imports VisuNetCC4.Shared.VerbDefinitions, and the other contract files that drop that import along with this one suggest ProfileStateEnum no longer comes from that namespace. I map the old states onto the device states one for one. Stopped becomes Disconnected and Configured becomes Idle, so start is allowed for Disconnected, Idle and ConnectionFailed. StartingInProgress becomes Connecting and Started becomes Connected, so stop is allowed for those two. I keep the null check and the shape of each method so callers see no change. I also update the summaries to name the new states.

ServerNotReachable deliberately falls into neither set, so it can be neither started nor stopped. That is worth pinning down. A theory test should walk each state through both methods, including that ServerNotReachable case. A second test should confirm that null rejects both start and stop. Callers that still use the old enum names probably need a look elsewhere.